The agent's alarm and event kinds are being moved to a new, shared definition, and the agent needs to follow it. Today the code refers to the mussel die-off and closing alarm kinds by more than one name in different places. Cloud connection events are logged with server-specific kinds and with a type that names the source, not the severity. The wanted outcome is that die-off and closing alarms are identified consistently everywhere, including lamp and buzzer handling. Losing the cloud connection should be logged as an error, and regaining it as information. Stored alarms and event logs should then match what the cloud side expects.

The settings-change handlers for die-off and closing alarms rebuild the per-level settings arrays in UstawieniaAlarmów. They then call Update_LampaDzwiek with RodzajAlarmu.Obumarcie or RodzajAlarmu.Zamknięcie. Update_LampaDzwiek branches on those two values to look up the current and previous lamp and buzzer flags for each level. It also counts other active alarms of those two kinds to decide whether an output may be switched off. The alarm classes, however, tag themselves with RodzajAlarmu.AlarmObumarcia and RodzajAlarmu.AlarmZamknięcia. So the same concept goes by two names across the agent. Whether those names carry the same numeric value is unclear, and relying on it is fragile. If the values ever differ, the count in Update_LampaDzwiek would never match a real alarm, and the lamp or buzzer could be switched off while another alarm still needs it.

The shared RodzajAlarmu definition now has a single member for each: ObumarcieMałż and ZamknięcieMałż. The alarm classes and the state builder are switching to those. This file has to follow, or it no longer compiles. I will replace every use of the old members here: both Update_LampaDzwiek call sites, both branches inside it, and the predicate in alarminglLampDzwiekDisabled. Then the counting and the lookups compare against exactly the value the alarm objects carry. I am not adding a mapping layer or keeping aliases. Aliases would bring back the two-name problem that causes the inconsistency in the first place.

The cloud connection events change in meaning as well as in name. Loss of connection is currently logged as RodzajZdarzenia.BrakPołączeniaZSerwerem with TypZdarzenia.Serwer, and reconnection as NawiązaniePołączeniaZSerwerem with TypZdarzenia.Agent. In the new scheme TypZdarzenia expresses severity: the alarm classes now use Ostrzeżenie and Informacja. The event kinds talk about the cloud, not a server. So loss becomes UtrataŁącznościZChmurą with Błąd, and reconnection becomes NawiązaniePołączeniaZChmurą with Informacja. The Opis message and the DbSaveQueue enqueue stay as they are.

Persistence is the edge case I worry about. The state builder compares stored alarm rows by casting RodzajAlarmu to byte. If the new members' numeric values differ from the old ones, rows saved before the upgrade will not be recognised. Fresh alarms would then be created instead of restoring the previous state. The same question applies to stored Zdarzenie rows and their kind and type values. Both the numbering of the new enums and any existing database contents still need a look, and possibly a migration. I also need to check the rest of the project for remaining references to the old member names. That includes the removed temperature and cover kinds, which the state builder now replaces with the new value and state kinds.

The comment above alarminglLampDzwiekDisabled subtracts one on the assumption that the alarm being processed is itself counted as active. That assumption does not depend on the rename, so I leave the logic as it is. I only make sure it now counts ObumarcieMałż and ZamknięcieMałż.

Tests should pin down several things. Update_LampaDzwiek with ObumarcieMałż must read the die-off settings array, and with ZamknięcieMałż the closing array. With one other active die-off or closing alarm, an output that the other alarm still needs must stay on. With no other alarm active, it must switch off. A connection loss must enqueue an event with UtrataŁącznościZChmurą and Błąd. A reconnection must enqueue NawiązaniePołączeniaZChmurą and Informacja.